The member management screen is not usable yet. Opening it from the menu should list the members. The batch dialogs for region, salesperson, customer type and member level should then change the ticked or selected members. Today the member-level dialog fails as soon as it is built, and none of these flows has any test coverage. Separately, the web notice test only checks the help-text copy button. It should also cover the production-info notice: the text is copied to the clipboard and the notice is recorded once for the current user. That record is what later reminders depend on.

The member-level dialog currently throws ApplicationException from its constructor, its load handler, its button handler, Dispose and InitializeComponent. Any attempt to open it from member management fails. Filling it in is simple. It takes the rows selected in the parent's dataGridView1, fills c_级别 from the level table, and on button1 writes the chosen level per member through set_级别, logging each change. It saves c_级别.Text, the level's display name, not the id bound as ValueMember. The test has to assert on that name, "VIP会员", in f_级别.

Making the dialog not throw is not enough to call this working. I want tests that drive the screen the way a user would: open b_会员管理 through the same opening helper the other tests use, call ini_load, and pick a seeded member from H66001 to H66003. I don't yet know which dialog reads the selected rows and which reads the tick columns. So the helper clears the selection, selects the matching row, and also sets c_选择 and 复选框2 on it. Each dialog then sees the member either way. A small query helper reads a single column of u_会员表 by 客户编号, so the assertions check the database and not only the grid.

Each batch test first puts its member into a known state (empty salesperson, 客户类型2, empty level) so the change is visible. The region test goes the other way. It expects "广东广州市天河区" after choosing 广东, 广州市 and the first county, then restores H66002's address to '北京北京市朝阳区' so other tests see the seed unchanged. It also checks the label reads "选中行数: 1" and that the grid row's c_快递省 becomes 广东, which proves the dialog refreshes the parent as well as the table. The customer-type dialog checks its label text "选中行数:1条" and saves 客户类型3.

Message boxes are the awkward part. The existing 关闭提示 timer just closes them, which is fine for the salesperson and level dialogs, where the box only reports success. The customer-type change asks for confirmation first, and closing that box would probably cancel it. So I'm adding a second timer that clicks AcceptButton when there is one and otherwise closes the box. It also closes any window_timu browser window that gets opened along the way.

For the web notice test, I'm switching the click from rt_网页帮助说明 to button3 and comparing the clipboard with web_生产信息通知(). The test then counts rows in u_短信通知 with 类型 'C34_乙_生产信息通知' for the current user and expects exactly 1. To keep that count stable across runs, the test sets global_static_账户.user to a fresh name built from the tick count. The main form has to be shown as well: PerformClick on a button that isn't visible does nothing, so without main.Show() the test would pass or fail for the wrong reason. The member tests show main for the same reason.

The tests also need the new member management form, with its u_会员表_server and dataGridView1 reachable from the dialogs, plus the region dialog's designer. A using for the member management namespace goes into the test file. The first member test only has to show that opening the screen lists 华南印务 and that shuName13_Click reports one selected row.